Several test classes reach into the analytics tracker on their own to read the current page's events. Each one casts Tracker.Current.CurrentPage to PageContext. Several also copy a small helper that runs the convertToXConnectEvent pipeline. That duplication ties every test to tracker internals and clutters the usings. Tests should read recorded page events and their xConnect conversions through one shared test-host entry point, with the same assertions as before.

Right now each test gets its events by casting Tracker.Current.CurrentPage to PageContext and reading PageEvents. Inventory, catalog and conversion tests each also keep a private Convert helper. That helper builds ConvertToXConnectEventArgs, runs "convertToXConnectEvent" through CorePipeline and returns Result. The duplication means any change in how the tracker page is reached has to be made in many places. I'll put both operations on the shared Host fixture that these [Collection("host")] tests already start. The new members are PageEvents() and ConvertToXConnect(pageEvent). Then I can drop the per-class helpers and the Sitecore.Analytics.Tracking, Sitecore.Pipelines and pipeline-args usings.

In this cart test file the change is small. The two places that cast to PageContext switch to Host.PageEvents(), and the Sitecore.Analytics.Tracking using goes. Sitecore.Analytics stays, because the test still touches Tracker.Current.Contact.Identifiers. PageEvents() has to return the same indexable list of PageEventData. The tests index into it and call .Single() on it, so a lazy sequence could not be indexed. The existing assertions already check event names, their order and the custom values, and they should pass unchanged. That is the check that the helper behaves the same way.